When a computer announces itself with a port number but already has a service configuration, the announced port is dropped and the old configured port stays in use. Connections then go to the wrong port. The port a host announces should be kept even when that host is already configured.

When no connector is found for the upper-cased HostName, the announcement handler calls FindOrCreateServiceConfig on m_ConnectorSet.clsSPIComConfig. It passes the Announced flag, the binding and encryption types and PortNumber, and then creates the connector. The name suggests that if a config for that computer already exists, it is returned unchanged. That would mean the announced PortNumber is ignored for a host configured in advance. I believe this is the cause: the existing entry keeps its stale port.

The config class probably already has an AddConnection method that stores the announced port even when the computer is already configured. I'd rather call that than change FindOrCreateServiceConfig, which other callers likely depend on for plain lookup. I still need to read AddConnection to confirm it takes the same arguments and merges the Announced flag correctly for an existing entry. I'll add a short comment at the call site explaining the choice. A test should pre-configure a host with one port, announce it with a different port, and check that the resulting config and connector use the announced port.